The settings screen has a property, `ShowHighscoreLabel`, and a field behind it. They sound as if they control a label, but they toggle `_highscoreButton`. Rename them so the name says what they control: the highscore button. Callers should not be misled about what they are hiding or showing.

In PSettings, the setter of `ShowHighscoreLabel` stores the value in `_showHighscoreLabel` and then calls `SetActive` on `_highscoreButton.gameObject`. The only thing it shows or hides is the button widget. There is also a `_volumeSliderLabel` nearby, so the word "Label" suggests a text element that this property never touches. The fix is a pure rename to `ShowHighscoreButton` and `_showHighscoreButton`. I keep the getter and setter logic exactly as it is, because nothing about the behaviour is wrong. I am not renaming `_highscoreButton` itself, since its name is already accurate and it is a serialized field.

Renaming the public property breaks its callers. GameManager sets it during startup to whether `GameMode` is `GameModes.TimeTrial`, so that call has to move to the new name. Any other references still need a search. The private field is not serialized, so saved scenes are not affected. A test should check two things: in Time Trial the highscore button is active, and in Free Roam it is inactive.